The comment explaining why passed traffic cars are destroyed is misleading. It says their scripts are set up only in Start. The real reason is that the honk and the close-pass multiplier fire only once per object. Future maintainers need the true reason before they try pooling cars.

Each traffic car gets a Honk child object, which starts inactive, and a DistancePointsMultiplier component. Then AwayDestroy(c, false, 30) marks it for destruction once it has been passed. The note next to that call blames scripts that are set up only in Start. That is not the behaviour that makes reuse wrong. The honk and the close-pass multiplier each trigger once per object, so a recycled car would stay silent and give no bonus the second time around. I am only correcting the explanation. Nothing about the destroy behaviour changes, and the arguments to AwayDestroy stay the same.

The run test has an assertion, Assert.False(car), whose comment repeats the old "first life" wording. I will update it to say a reused car would not honk again, so it matches. The test already covers what matters: the Honk object becomes active as the car passes, and the car is gone after running on. That is what a reuse scheme would break.